The screen-capture recording test only covers recording with the UI hidden. Recording with the UI shown, where the recorder draws the mouse cursor on its frames, is never exercised. It should also be verified that no exception appears in the log while recording in that mode.

Today the test opens Settings, then Recording, sets captureMode to ScreenCapture and toggles recording with Ctrl+R. It then checks three things: that movie_5.mp4 exists, that the frames folder is gone, and that the save message appears. I want it to also send "set ui true" before recording, so the capture runs with the UI visible. In that mode the RecordingManager probably draws the cursor onto each frame, and that path needs a cursorTexture. In the headless setup nobody assigns that texture, so it would likely throw. The run might still produce an mp4, and the existing asserts would not notice.

To fix the setup, I assign a blank 32×32 Texture2D to RecordingManager.cursorTexture, next to panelSettings. I use a blank texture rather than loading a real cursor image because the test only needs the code path to run. The test should pin down two things: the file still gets saved with UI on, and "Exception" never appears in the output text.